The message-effect component drives three banners (start, wave and boss) through a shared array of child objects. Every access uses a bare number, so code reading 0, 1 or 2 gives no hint of which banner it touches. The start banner's entry in its own array is also indexed by a bare 0. The wave and boss parts already use named indexes, so the class is inconsistent, and a reordering in the inspector or a wrong digit would go unnoticed. I want every banner lookup in this class to say which banner it means, with on-screen behaviour exactly as it is today.

Right now `subObj` is indexed with literal 0, 1 and 2 throughout `EffectMsg`. The start sequence uses `subObj[0]`: `msgStart` scales it from Y 0 to 1 and then toggles it active and inactive in the blink loop driven by `waitTime % 6`. The wave sequence uses `subObj[1]`. It gets an `anchoredPosition` of `(wavePos, 0)`, slides in to x 0 with `MoveRetarded`, and later slides out to `-wavePos` with `MoveAccel`. The boss sequence uses `subObj[2]`, which opens from scale Y 0 to 1 and closes from 1 to 0. Each of the three init methods also sets all three children active or inactive by number. In `msgStartInit`, `startObj[0]` is the one whose scale is collapsed.

The problem is readability and fragility, not behaviour. The rest of the class already names its slots: `waveObj[WAVE_OBJ_WAVE1 + (param - 1)]` and `bossObj[BOSS_OBJ_XUP]`. Only `subObj` and `startObj` fall back to magic numbers. The init methods make this worst, with three nearly identical lines per method that differ only in which digit gets `true`.

I'll use named index constants: `SUB_OBJ_START`, `SUB_OBJ_WAVE` and `SUB_OBJ_BOSS` for 0, 1 and 2, and `START_OBJ_START` for 0. They follow the `WAVE_OBJ_*` and `BOSS_OBJ_*` convention, so they sit beside those definitions in this class if they aren't there already. An enum would add type safety, but every index would need a cast, and it would clash with the int-constant style the class already uses. Splitting `subObj` into three separately serialized fields would end the indexing altogether. But it would change the inspector wiring and need scene or prefab edits, and this cleanup should not touch that.

The values have to match the current literals exactly, or a banner silently swaps roles. The order must be start 0, wave 1, boss 2, which is the order the scene presumably wires into the array today. I'm renaming every occurrence, including the `EffectMsg.MOVE_TIME` calls in `msgBoss` and the `SetActive` calls in the blink branch of `msgStart`. If I skip even one literal, the class has the same mixed state I'm trying to remove. One detail needs care. `msgStartInit` collapses `startObj[0]`, while `msgStart` tweens `subObj[0]`. These are different arrays, so I map that index to the separate `START_OBJ_START` and not to `SUB_OBJ_START`. Whether collapsing that object is the right preparation for the tween still needs a look. That is a separate question from this rename, and the rename keeps exactly what the code touches today.

Nothing outside the class should need to change, since only the index expressions change and the serialized arrays stay the same. I'll still search the project for any other script that reads `subObj` or `startObj` by number. I'll also check that the new constants don't collide with existing names in the class.

To pin this down, a test should run each message type and check which child is active. After the start init, only the start child is active and its `startObj` entry has Y scale 0. After the wave init, only the wave child is active, placed at `(wavePos, 0)`, with 520 for numbered waves or 640 when `param <= 0`. After the boss init, only the boss child is active and it has Y scale 0. Checking that the constants equal 0, 1, 2 and 0 guards against accidental reordering. A play-through of all three banners should look exactly as it does now.